The user-loading code in the view model reuses one generic variable, `item`, for the first name, the company name and the store name, and declares `avatar` as null well before it is assigned. This makes the method harder to read. It should read plainly and behave exactly as it does today.

Today the method logs the user in with `DS.LoginUser`. It reads "nume" into `lastName` and "prenume" into a variable called `item`, then builds `UserName` from the two. It declares `avatar` as null and fills it only after that. Later it reuses `item` twice, to stage the "SOC" "denumire" and "numegest" values before copying them into `SocName` and `GestName`. The reuse hides what each value means, and the early null declaration serves no purpose. The plan is to call the first name `firstName`, declare `avatar` where it is read, and assign `SocName` and `GestName` straight from the awaited calls.

The order of the `DS.GetItemAsync` calls stays as it is. The empty-avatar branch still sets `HeaderImage` to "user_default.png", so a previous user's avatar does not carry over. Other files get the same kind of cleanup with their vague locals. Nothing new needs testing. A check that `UserName`, `HeaderImage`, `SocName` and `GestName` come out the same after login is enough to confirm this.